Setting the AllowSpace property on this cell-type design control only updates the combo box when it has no selection yet. Assigning a different value later leaves the old choice displayed, so the editor falls out of sync with the property. Later assignments should update the displayed selection too.

Today the AllowSpace setter writes cmbAllowSpace.SelectedItem from the enum name of the value only when SelectedItem is null. That guard keeps the SelectedIndexChanged handler, which calls back into this setter, from looping, and that reentrant pass is what raises AllowSpaceChanged. The catch is that once anything is selected, every later assignment is skipped. Changing from one AllowSpace value to another never reaches the combo box.

I'll widen the guard so it also assigns when the current item doesn't equal the enum name for the new value. Reentry still ends, because by then the selection matches. I'm keeping this equality check rather than removing the guard, because dropping it would reassign on every reentry. The comment needs a small update to say the reentrant call finds the matching selection. Tests should cover three cases: setting a different value after an initial one updates the selection and raises AllowSpaceChanged, setting the same value doesn't reenter, and the first assignment from empty still works.